CatalogService reaches its data store, unit of work, file storage, spreadsheet reader/writer and transaction runner through opaque three-letter names such as dso, dsp, dsv, dss and dsy. MasterDeletionService has the same problem with eal. Nobody reading a query or a save call can tell what those names stand for without going to the constructor. Their closeness also makes dsp and dso easy to mix up. I want these dependencies to have names that say what they are. The services must behave exactly as they do today.

Across the partial CatalogService files, every database query goes through dso: Query, ReadOnly, FirstOrDefaultAsync, ListAsync, AnyAsync, Add and SearchKeyAsync. Saving goes through dsp.SaveChangesAsync. The product photo is stored, deleted and resolved through dsv with ImagesFolder. The import and export code reads, writes and builds templates through dss. The import runs its plans inside dsy.RunAsync. None of these names says what role it plays. The only way to tell that dsp is the unit of work and dso the query store is to look at how they are used. MasterDeletionService's eal has the same issue in ProductHasHistoryAsync.

The fix is a straight rename to names that match each role. dso becomes store, because it is what queries and adds entities. dsp becomes unitOfWork, because its one job here is SaveChangesAsync. dsv becomes fileVault, for the save, delete and resolve calls on stored files. dss becomes productSpreadsheet, since it reads product rows and writes the sheet and template. dsy becomes transactions, because RunAsync wraps the import in one transaction. eal in MasterDeletionService needs a name that fits its query role too. I could also rename the types behind the fields, or wrap them in a facade, but that goes beyond what the readability problem calls for. It would also spread into callers and registrations. Keeping the types and changing only the field and parameter names keeps the change mechanical.

The names are probably primary-constructor parameters of the partial classes. I still need to check where they are declared. The declaration and every use across all the partial files have to change together, or the build breaks. That covers this file with the photo, category, POS lookup and barcode code, the reference and barcode validation file, and the import/export file. It also covers the deletion service's history check and whatever else in that class uses eal. If anything builds these services by named argument, such as test setup or manual composition, it would need the new names as well. That still needs a look. DI registration by type should be unaffected.

Behaviour must not move at all. The order before SetImage matters: the new file is saved before the old one is deleted, so a failed upload keeps the current photo. ImagePathAsync still returns null when the product does not exist or has no photo. The POS lookup still tries the exact upper-cased code first, then barcode owners ordered by name, then the PLU. QuickAccessAsync still takes the first 60 by name. The category name uniqueness check still ignores deleted rows. The lambdas capture only locals and entity properties, so the query shapes stay the same. Each call simply resolves to the same object under a new name.

The edge to watch is a local or lambda parameter that already carries one of the new names. That would shadow the field or fail to compile. store, unitOfWork, fileVault, productSpreadsheet and transactions don't collide with the locals I can see, which are things like q, live, owners, taken, key, file and saved. I will still check the other partial files, and also watch for stray comments that mention the old names.

Tests don't need new assertions, because nothing observable changes. The existing catalog and deletion tests should pass unchanged. The ones that matter most cover photo replacement order, code, barcode and PLU lookup precedence, the category name conflict, the import running in one transaction, and product history blocking deletion. A clean build across every partial file confirms no old name was left behind.